The phone tests' comments open with "Job N:" or "Jobs N, M:" tags, and a few comments hold nothing but such a tag. These numbers refer to a work list that readers of the tests do not have, so they tell nothing about what a test checks. Some tests also carry more than one job number, which makes the tags look more meaningful than they are. I want every test comment to describe only the behaviour it checks, in plain words. No job numbering should be left anywhere in the test suite.

In StartTests every [Fact] has a one-line comment above it. Each comment begins with a prefix such as "Job 1:", "Jobs 2, 4, 5:", "Job 3 (keep):", "Job 3 (remove):" or "Jobs 9, 10:", and a sentence about the behaviour follows. The sentence is the useful part: for example, that the municipality list comes from the server, or that a favourite with the app shows the pro badge and not the lite one. The prefix points to a numbered list of jobs, and that list means nothing to someone reading the tests. The same pattern appears in the other test classes. There are account and bonus tests tagged 57–66, recycling-centre, scanner and kiosk tests tagged 19, 24, 70–75, and a TownHallTests class whose class comment says "Jobs 32-46".

In StartTests the fix is purely textual. I drop the prefix and capitalise the first word of what remains. "the municipality list comes from the server" becomes "The municipality list comes from the server." The "(keep)" and "(remove)" qualifiers on job 3 were only separating two tests under one number. The sentences already say this: one is about a chosen municipality staying a favourite, the other about a swiped-away favourite being removed. So the qualifiers can go with the number and nothing is lost.

I thought about turning the numbers into something else, such as xUnit traits or a category attribute. That would only keep the same meaningless grouping in a form that is harder to delete later. The test names are already descriptive, for example ChoosingAMunicipalityShowsItsHomeScreen and AFavouriteShowsOnlyItsOwnBadge. Plain sentences are enough. I also won't rename any test or reword the behaviour sentences beyond the capital letter, so the change is easy to review and to check against the bodies.

The awkward cases are comments made of nothing but the tag. In TownHallTests, comments like "// Job 33" or "// Job 35" sit above CommitteeDatesAreListed or PersonCardCallsAndMails and carry no text. I delete those lines rather than invent a description; the method names say enough. The class-level comment in TownHallTests keeps its description of the tiles opened by deep link after choosing Musterdorf and loses only "Jobs 32-46". When a comment lists two numbers, as in "Jobs 24 and 75", the whole prefix goes and the rest stays as it is.

In StartTests there are a few spots where I want to be careful. One is the comment before TheSettingsQrEntryOpensTheScanner, which sits after a blank-with-spaces line; I leave that whitespace alone. Another is the rating tests tagged 26. I will also check the other changed test files for any mid-file "Job" comment I might miss. A search for "Job " across the test project after editing should come back empty. I should check that search result by hand, because "Job" could also appear in ordinary test data or identifiers.

No behaviour changes, so no new test is needed. The assertions, test names and helpers such as Screen(), Tap and StartPhone stay as they are. The suite should still compile and the same set of facts should run with the same results. The one thing to pin down afterwards is that search for job numbering in comments. If it comes back clean and the test count is unchanged, the change did what it should.